Setting the scale clock exactly on the hour fails for current dates: when the minute is 0, any year after 1401 is rejected, so a date such as 1404 cannot be written, and the hour check there lets invalid hours through. Separately, when decoding a received code list, a code that matches nothing takes whatever character came before it. Both should behave predictably.

In the validation at the top of the clock-writing method, the CurrentMin == 0 branch hard-codes the year range as 1386 up to CurrentYear < 1402, so every on-the-hour write in 1402 or later fails. Its hour test, CurrentHour > 0 || CurrentHour <= 24, is true for every value, so 24 or more gets through. I am changing the hour test to CurrentHour < 24 and tying the upper year bound to GetCenturyValue() + 100 instead of another fixed year. That keeps the lower bound of 1386 and the Month2Day day check. I still need to confirm that GetCenturyValue returns the century base in the same calendar as CurrentYear. A test should write minute 0, hour 10, day 20, month 5, year 1404 to the old scale over TCP and expect true.

In the decoding loop, j is not reset for each element, so an unmatched code inherits the previous result. I reset j to 32 on every pass. I also only let entries equal to codelist[32] match at index 32 itself, so that code decodes to 32 and not to a later duplicate. For other shared codes the last matching index still wins, as the existing comment describes.